The LitJson parsers for game messages (game won, pot winners, winners, and the other table and turn messages) guard optional fields with a presence check on the JSON object. That check does not clearly ask whether the object has a given key. It may be read as a list-membership test, and it depends on how the library exposes it. Optional fields such as communityCards, players, potAmts, pots, winners and the winner's details should be read exactly when the key exists in the payload and skipped otherwise. That way a message with or without optional parts parses the same on every build.

In GameWon, PotWinner and Winner, each optional field sits behind `jsonData.Contains("...")`. GameWon always creates communityCards as an empty list and fills it only when the key is checked as present. players, potAmts and pots are allocated only behind the same check. PotWinner does this for winners. Winner does it for seatNo, userId, amtWon, handDescription and winningCards. dealerSeatNo and potAmt are read with no check.

The problem is which `Contains` this call reaches. JsonData acts as both an object and an array, and a plain `Contains` on a type that is both a dictionary and a list is ambiguous. It could mean key lookup or value membership, and the choice probably depends on the library version's explicit interface members. If it does not resolve to a key lookup, optional blocks may be skipped on valid payloads or fail to compile after a library update. I still need to confirm exactly which member resolves today. Either way, `ContainsKey` names the intent directly, so I'll use it.

I'm keeping this to a like-for-like substitution. I could add null checks like other parsers have (`&& jsonData[...] != null`), or wrap the required reads. Either would change behaviour beyond the presence check, so they belong in a separate change. The same substitution is needed in every parser that uses this pattern. That includes TableDetail, NextTurn, Error, BlindOver, CurSeatTaken, ConfirmPurchase, NewGame, NewAccomplishments, SideShow, UserGift, GiftRecieved and Player, plus any other fromLitJson methods. I should search the project so no call to the old check remains.

A test should cover the absence and presence cases:
- A GameWon payload without communityCards, players, potAmts or pots should still give a non-null empty communityCards and leave the other three fields unset.
- The same payload with those keys should fill them with the right counts and values.
- A PotWinner without winners should leave winners unset.
- A Winner with only some keys present should set just those fields, and should still give an empty winningCards list when that key is absent.

I should also check a key whose value is an empty array. That key counts as present, so the result should be a zero-length array and not an unset field.